The method that clears dialog buffers is misspelled as `reserdlgbuffers`, and the monitoring-variable struct is misspelled as `monotoringvariable`. The typos make the code harder to read and search. Both names should be spelled correctly, with no change in behaviour.

Right now `reserdlgbuffers` resets the dialog state. It zeroes `yphase_e`, `yphase` and some further fields. It has two callers in this file. `gotorunmode` calls it after `setmodified(true, true)` and before `asiinit(-1)`. `gotostopmode` calls it first, before `setmodified(true, false)` and the loop over `asiobjs`. The name is plainly a typo for "reset". I'll rename it to `resetdlgbuffers` and update both call sites. The bodies stay as they are, and so does the order in which the calls run.

In the companion file I'm fixing `monotoringvariable` to `monitoringvariable`. That includes the parameter type of `getmonitoringvariables___`. Any subclass overriding that virtual method, or any code building that struct, still has to be updated or it won't compile. I'll search the whole project for both old spellings, including reflection or string lookups, which the compiler won't catch. Since this is a rename only, a clean build plus a run/stop round trip is the right check.